The output page setup in MainWindow is hard to read because several local names do not say what they hold. The card wrapping the options panel is called "grid", the list of report block names is called "letters", and the handler that shows a block's pagination editor is named as if it stored and refreshed something. The checkbox list also carries a nullable type and a null-forgiving operator it probably does not need. I want these names and types to match what the code does, with no change in behavior, so the next person editing this page is not misled.

This page setup builds a two-row work area, wraps the options StackPanel in a ScrollViewer inside a card, and adds that card spanning both rows. The local holding the card is called grid, even though it is the result of Card(...), not a Grid. Further down, the eight block labels ("全体サマリー", "日程", through "メモ") sit in an array called letters. They are block names, used both to build the ReportOptions.BlockKey for each view and as the second half of the displayed choice text "view.Name / name". The misleading names are the whole problem. Nothing in the logic is wrong.

The local function that handles blockSelector.SelectionChanged is called StoreAndRefresh. Its body returns early unless SelectedValue is a string key, then looks up or creates that block's PaginationEditor in the policies dictionary. Its own comment says it shows the selected block's pagination editor, and each editor's changes become that block's policy. "Store and refresh" suggests it saves state and re-renders, which misdescribes it. I am renaming it ShowPolicyEditor, which fits the comment already above it, the policyHost border it fills, and the PaginationEditor it shows. The comment next to the SelectionChanged wiring mentions the function by name, so it changes with it. The point of that comment still holds: the handler is attached before SelectedValue is set to the "日程" key for SelectedView(), so the editor is shown for the default block.

The checkbox loop builds new CheckBox?[] { ... } and then writes box!.Click. The nullable annotation forces the null-forgiving operator. I want a plain new[] so the element type comes from the variables and the ! goes away. The catch is that this only works cleanly if summary, schedule, projects, milestones, changes, risks, resources, notes, important and overlay are all non-nullable CheckBox. important and overlay come from Toggle, and the others probably do too. I still need to check Toggle's return type and how the first eight are declared. If any is typed CheckBox?, the inferred array becomes nullable and box.Click will raise a nullable warning again. In that case the fix belongs at that declaration, not back in the loop.

I could leave these names and just add comments, but the comments already say the right thing and the names contradict them. Renaming is cheaper and removes the mismatch. I am also not touching the DistinctBy over V and W.ViewTemplates, the eight-entries-per-view layout, or the comment explaining it. Those are accurate and outside this cleanup.

Nothing else should need to change. All three names are locals inside this method, so no other file can refer to them. I will search within the method for any leftover use of grid, letters or StoreAndRefresh, including further down inside ShowPolicyEditor and the Status or render helpers near it. Those parts probably don't use these names, but the compiler will catch any I miss.

Behavior should be identical, so a test needs to pin down that nothing moved. The options card still spans both rows of workArea. The block selector still lists eight choices per distinct view, keyed by ReportOptions.BlockKey and labelled "view / block". After setup, the "日程" block of the selected view is selected and its pagination editor is shown without user action. Toggling any of the ten checkboxes still calls Status. The build should also come out with no new nullable warnings around the checkbox loop.